In the battery cable joining scene, the two coroutines are called MyMethod and MyMethod2. The names say nothing about what they do, so readers have to open each one to learn its purpose. They should have descriptive names, in line with the same cleanup across the other scene scripts. Behaviour must not change.

In BatryCableJoining_Bg, Update checks PlayerPrefs for both "batry" and "batry2" equal to 1 and then starts two coroutines. The first waits 2 seconds and activates sparks and cureent_flow. The second waits 4 seconds and turns on superb_sound, and probably the next button. Their names, MyMethod and MyMethod2, reveal none of this. Other scripts reuse the same generic names for unrelated work: vacuum playback in bg, showing tools in BatrySceneBg, stopping water in RadiatorBg. That makes searching and reading confusing. I'll rename them ShowSparks and ShowNextBtn to describe what they reveal, and update the two StartCoroutine calls.

This is a pure rename, so timings and the PlayerPrefs condition stay as they are. Update still starts new coroutines on every frame while both flags hold. I'm not addressing that here. The calls pass IEnumerator instances rather than string names, so no string-based StartCoroutine or StopCoroutine needs updating, though a project-wide search for the old names is still worth doing. There's little to test beyond confirming the scene still shows sparks after 2 s and the next step after 4 s.